The wrapper for the UnregisterFunctionAsync async state machine refers to native field and method handles that the type never declares, so it does not compile. It should build like its sibling wrappers, reading its stored fields and invoking MoveNext and SetStateMachine through the native runtime.

This struct wrapper's members probably resolve each native field by offset through a handle, such as NativeFieldInfoPtr___1__state or NativeFieldInfoPtr___u__2. They probably also invoke MoveNext and SetStateMachine through method handles. None of those handles is declared on the type, so the names do not resolve. I will declare all ten as private static readonly nint on _UnregisterFunctionAsync_d__17: eight field handles and two method handles. I will use exactly the names and ordering of the sibling _PostFunctionResultForEntityTriggeredActionAsync_d__11, because the accessors are written against those names. I am not renaming the call sites, since every sibling wrapper shares that convention.

Readonly statics only get a value if a static constructor or a field initializer assigns them. I still need to check that this type has one that looks up each native field name, like the one on _ExecuteEntityCloudScriptAsync_d__6, and also resolves the two method handles. The sibling switches its il2cpp_runtime_invoke calls from ref ex to out ex, so this file's invoke calls need a look too. A test should build the assembly, confirm every handle is non-zero after type initialization, and read __1__state from a live instance.